The printer collectors in the GetData class each call their own differently named routine to store cartridge and supply levels and the per-device inventory record. Examples are SaveCartridgeReading and RecordDeviceInventory in one collector, Alterar_Prn_Supply_Status in another, ALert in another, and WriteTable in yet another. These routines all do the same two jobs with the same argument shapes. The scattered names make it hard to see that the collectors share one storage path, and easy for a fix to reach only some models. Every collector should save through one common supply-level routine and one common inventory routine. What gets stored should not change.

This collector reads the black, cyan, magenta and yellow cartridges and then the waste ink from the SNMP varbind list. For each supply it appends a detail line and then calls SaveCartridgeReading with twelve arguments. The arguments are the device name and serial, vAvisionDate, vCounterNameOrig, vDeviceLabel, vModel, the supply kind (_dh.Ink_Cartridge or _dh.Waste_Ink), the colour constant, the serial tone, a page counter, vSerialSpl and vLifeTimeCartridge. After WriteXMLData it calls RecordDeviceInventory with fifteen arguments. The other collectors do the same two things, some under other names: Alterar_Prn_Supply_Status, ALert and WriteTable. They use the same twelve-argument and fifteen-argument layouts, so they are really one operation under several names.

The fix I want is to point every collector at one pair of routines, SaveSupplyLevel and SaveInventoryReport. I also want to keep each call's arguments exactly as they are. I could instead keep the per-model names and have them forward to a shared routine. That would leave five names for two jobs and keep the confusion, so I would rather switch the call sites directly. I also do not want to reshape the argument lists in this pass. The callers pass values with quite different meanings in the same positions. Here it is vAvisionDate and vCounterNameOrig, elsewhere Data_Leitura_log and Serie_Imp, and elsewhere hr and nl. Tidying that up is a separate and riskier job.

The part I must not disturb is the choice of counter. In this collector black and waste are saved against vTotalPrinted, while cyan, magenta and yellow use vColorsPrinted, as the comments beside those calls say. Because the calls are positional, I keep the counter in the tenth slot for every call. The colour constant stays the same too, with _dh.Color_Na for waste. Another collector likewise passes in_Counter_MainCl_01 for colours and in_Counter_Main_01 for black. The shared routine has to accept whatever type each caller passes there. I still need to check that its parameter types match all of these callers, so nothing starts converting silently in a way it did not before.

Ordering stays as it is. WriteXMLData still runs before the inventory call. If it throws, the inventory save is skipped and only the error is logged. The supply saves also stay inside the same Try block. A failure partway through still leaves the earlier cartridges saved and skips the rest. One comment here still says RecordDeviceInventory is skipped, so it now names a routine this collector no longer calls and is worth a look. Comments in other collectors mention Alterar_Prn_Supply_Status in the same way.

Beyond this file, SaveSupplyLevel and SaveInventoryReport have to exist with twelve and fifteen parameters, and they have to behave like the routines they replace. I still need to compare what SaveCartridgeReading, Alterar_Prn_Supply_Status, ALert, RecordDeviceInventory and WriteTable each actually did. If they differ, for example in table or column names, one shared body would change what some models store. Once nothing calls the old routines I can probably delete them, but I should search the whole project first.

A test should run each collector against a recorded SNMP response and compare the stored rows with those from the current code. That means five supply rows in this collector, with the total counter on black and waste and the colour counter on cyan, magenta and yellow. It should also check that a single inventory record is written only after the XML succeeds. A second case should make WriteXMLData fail and confirm that no inventory record is written.